Setting the amplifier gains for parameter 508 forces callers to downcast whatever the data processor returns, and a wrong type quietly becomes null before `Gain` is written. The processor should return parameter objects that callers can use directly as the electricity or voltage view they need.

In the branch that resets gains, `amp1Gain` is replaced with 100 when it equals -1, and `_LOgain.ErrorInfo` is set. The code then fetches parameter 508 twice from `_dataProcessor.GetParamData`, with `PostIndex` 0 and then 1. It applies `as IElectricity` and `as IVoltage` and assigns the converted `amp0Gain` and `amp1Gain` to `Gain`. If the returned object does not implement the expected interface, the `as` cast gives null, and the failure only shows up as a null reference on `Gain` with no hint of the real cause.

I am changing the return type of `GetParamData` in the data processor so the result can be assigned straight to `IElectricity` or `IVoltage`. Both calls here then drop their casts. Other callers that still cast are probably harmless but need a look for consistency. A test should check that index 0 gives an object whose `Gain` takes `amp0Gain`, and index 1 one whose `Gain` takes `amp1Gain`, including the -1 to 100 fallback for `amp1Gain`. It should also check that a mismatched type fails clearly instead of leaving a null.